When a payment request to the device takes longer than the caller's timeout, the caller gets null, but the HTTP request keeps running in the background with no limit of its own. The connection stays open and the worker stays busy after the caller has given up. A request that has timed out should actually be stopped, not left running behind the caller's back.

Today the request is built and sent inside Task.Run while holding _freedomPayRequestLock. The outer code waits on the task for freedomPaySyratorTimeout milliseconds and returns null if the wait expires. The request itself has Timeout set to -1, so only ReadWriteTimeout (_receiveTimeout) bounds the stream reads and writes. Nothing bounds the overall request. After the wait expires, the task keeps going, and the lock is released. A later call can then start a new request while the old one is still open against the same endpoint. The comment even says the background request keeps running.

I want two things here. First, I give httpRequest.Timeout the same freedomPaySyratorTimeout, so the request ends on its own even if nobody aborts it. Second, I capture the HttpWebRequest in a local, pendingRequest, from inside the lambda, and call Abort on it in the timeout branch. The capture is assigned inside the task, so it may still be null if the wait expires before the task has even started. The null-conditional call covers that. Abort makes the pending calls inside the task throw. How that is handled depends on the task body's own error handling, which I still need to check. The result is dropped either way. The FreedomPay class has the same pattern and needs the identical change. A test should drive a server that never answers. It should check that null comes back at about the timeout and that the server then sees the connection closed.